Shape setup in the Shapes code builds the camera-derived orientation in a throwaway local before assigning it, and one render-registration loop caches the game in a local only to use it once. The clutter should go, with behavior left exactly as it is, so these paths read more simply.

Right now the box setup computes a Quaternion from sim.Game.Camera.WorldMatrix into a local q and then assigns q to box.Orientation on the next line. The same two-step pattern appears in the other shape classes, some naming the local q and some visualOrientation. In the render-registration code, an AvatarSlapFight.Game1 local named game holds m_world.Game, and it is used only to call ConstraintDrawer.Add for each constraint in entity.SolverUpdateables. None of these locals is reused, so they add lines without adding meaning.

I will assign the CreateFromRotationMatrix result straight to Orientation in every shape, and inline m_world.Game inside the loop. Evaluating m_world.Game once per constraint instead of once per call is probably harmless because it is a plain property read, but I want to confirm it has no side effects. The ordering relative to AddShapeToRender stays the same. A test only needs to show that new shapes still take the camera's orientation and that constraint drawing still follows IsActive.